The automatic outdoor-unit selection can choose models that the selection dialog's own model list never shows, namely units that have no type image. Automatic picks should come only from the models a user could also pick by hand, so results stay consistent.

GetStdOutdoorList goes through the rows of the standard outdoor table and keeps those whose Series and UnitType match. When a power is given, it also requires the 11th character of ModelFull to match. It then loads each unit with GetOutdoorItemBySeries and keeps the ones with positive Horsepower. The TypeImage column plays no part in this. The dialog's model list leaves out units without a type image, so the automatic list can hold a model the user can't see or choose there. The fix is to skip rows whose TypeImage is empty, alongside the series and type check.

I'm filtering on the row data before the outdoor item is loaded, not on the loaded Outdoor object. That costs nothing and keeps the rule the same as the list's. I'm still assuming the dialog's rule is exactly "TypeImage is an empty string", and I should check that against the dialog code. I'll also update the summary comment. A test should use a series in which the smallest matching unit has an empty TypeImage and check that it doesn't appear in the list.